When a form's settings are saved while the window is minimized, reopening it should not bring it back minimized. A window that starts minimized looks to the user as if the application never opened. A form saved maximized should still come back maximized. The settings tests today only check restored bounds and the zoom property, so nothing confirms how window state comes back. I want both behaviours covered: maximized stays maximized, and minimized comes back as a normal window. Then a regression in window-state restore shows up in the test suite rather than in front of users.

The test helper SaveAndReload takes bounds, a FormWindowState and a zoom value. It saves them through a UserSettingsPersister on one form, then loads them onto a fresh form with AutoLoadSettings off. It hands back only form.Bounds and the zoom read in the Loading handler. The saved window state goes in, but what comes out is never looked at, so the two existing tests say nothing about window state. Whether the persister already turns a saved Minimized into Normal still needs a look in its load path. Either way, the rule I want to hold is that minimized is never restored and maximized is.

The smallest extension is to make the helper also return form.WindowState after Load, as a third named tuple element, State. I prefer this to writing a second helper, because the setup of saving, disposing and reloading stays in one place. Widening the tuple means both existing tests, BoundsAndPropertiesOfAFormAreSavedAndReadBack and BoundsOutsideTheScreenAreNotRestored, must deconstruct three values. They discard the new one, since their assertions are about bounds and zoom.

The new check is a Theory with two InlineData rows pairing the saved state with the expected restored state: Maximized to Maximized, and Minimized to Normal. Both use the same on-screen rectangle, so the screen-bounds rule that the off-screen test covers does not mix in. Pinning the maximized case alongside the minimized one matters. A fix that simply forced every restored form to Normal would pass a minimized-only test while quietly dropping maximized restore. I read State straight off the helper's result and compare it with the expected value. What bounds a maximized form restores to is a separate question, and this test does not pin it.